The server writes its outgoing network messages with bare numeric type codes: 22 for a user disconnecting, 30 for handing a joining client its network id, and 32 for refusing a client when the lobby is full. Nobody can tell what these numbers mean without looking them up, and they can quietly drift from the codes the clients expect. These messages should state their type by name, using the shared message-type definitions.

In three places the server builds a message with NetworkMessageBuilder and sets the type byte as a plain literal. The first is the broadcast after a client is removed, where the client's NetworkId comes first and then 22. The second is the reply to a newly accepted client: sender byte 100, then 30, then the client's NetworkId. The third is the refusal sent when the lobby is full: sender byte 100, then 32. These codes probably already exist as members of Enums.NetworkClientMessageType and Enums.NetworkMessageType. I still need to confirm that UserDisconnected, NetworkId and LobbyFull have the values 22, 30 and 32, because the bytes on the wire must not change.

I will cast each enum member to byte where the literal is now, so the layout and the byte order stay exactly as they are. I will leave the sender byte 100 alone, since it has no named member that I know of. The disconnect code belongs to the client-message enum and the other two to the general message enum, so I need to use the right enum for each one. A test should capture the exact bytes of all three messages and check that they are unchanged.